The UI tests can only answer a modal dialog that is one of the program's own form classes, and only when it is opened by calling a private handler by name. The new 咨询备案 filings, 注册地址变更申请 and 代表人变更, attach files through an upload button that opens the standard Open file dialog. Tests cannot drive that today, so saving, reopening and re-saving these filings with attachments goes untested. Tests need to pick a file in that dialog as a user would. They also need a shown FormMain with a chosen filing type, without each test repeating the setup.

The helper answers dialogs through Answer<TForm>. It starts a 20 ms WinForms timer that scans Application.OpenForms for a visible form of type TForm and stops once it finds one. It then runs the answer callback and records any exception, setting DialogResult to Abort so the modal loop ends. While the timer runs, it reflectively invokes the named handler on the owner. Both the match and the trigger are fixed. The file picker is not one of our form classes, and it opens from a button click, not from a handler reached by name, so neither fits.

My plan is to make the core generic. It will take a predicate on Form, an Action<Form> answer, and an Action that opens the dialog. Answer<TForm> then becomes a thin wrapper, so the existing tests keep working. On top of the core I'll build PickFile. It matches a visible form whose Text is "Open", puts the path into the file-name combo box, and clicks the "Open" button. Finding that combo box is fragile. I filter to exact ComboBox instances, not subclasses, and take the second one, which I expect is the file-name box. This depends on the dialog's control layout and on an English "Open" caption, so it probably needs a look on another locale. If a lookup throws, the existing failure path aborts the dialog and rethrows, so the test fails and does not hang.

I'll also add Main(type). It builds a FormMain, selects the filing type by its display text, and shows the form. The existing 系统信息列表 test should switch to it. That test should also set grid.CurrentCell, not Selected, before modify and delete, which probably fits how those handlers read the row. The new tests should pin these down: uploads fill the read-only name box, attachment files land in the filing's folder, and save, reopen and save again keep exactly the xml and the uploaded files. They should also check the saved file name and that 密级 and edited fields round-trip.